The chapter error counters are built from bare numbers: 1, 2, 4, 8, 16, 32, 128 and 256, each standing for one tax-book chapter. Readers have to rely on comments to know which bit means which chapter, and a wrong value is easy to miss. The chapters should be named in the code, with every counter value unchanged.

Right now each chapter's builder adds a hard-coded power of two to ChapterWithPersonError and ChapterWithIncomplateError. The contract builders also add to ChapterWithDateError. In this file, the rent routine adds 128 and the pish-forosh routine adds 256. The only thing tying those numbers to chapters is a comment next to each one. The same pattern repeats for contract-in (1), contract-out (2), purchase (4), sale (8), export (16) and import (32). Since these sums are read back as bit flags, a typo in any one place would silently merge two chapters.

I'll give each bit a named chapter flag in one enum and cast it to int at every add site. The counters keep their type, and callers that decode them need no changes. Each enum member has to equal the literal it replaces exactly. Rent must stay 128 and EstateActivity 256. A test should pin down each member's numeric value and check that a failing chapter still sets the same counter value as before.